When pages are exported to image files on Mono, the output images come out with the wrong size or resolution. A page image recorded as a metafile reports no usable resolution there. The export should still produce correctly sized images with sensible DPI values, matching what the same export gives on Windows. Mono users depend on this exporter working.

Right now the exporter takes pageImage.HorizontalResolution and VerticalResolution as given. If _resoltion is 0 it passes them straight to SetResolution on the output bitmap. Otherwise it divides by them to work out the new pixel width and height. Under libgdiplus, a recorded metafile does not carry a valid resolution. The value may be zero, huge or NaN. The division then gives nonsense sizes, or infinity or NaN fed into Utils.Round, and SetResolution gets garbage. So I read the two values once into dpiX and dpiY and check that both fall in a plausible range, at least 1 and below 100000. I write the check in negated form, !(a && b ...), so that NaN fails it too.

When a value is invalid, I use the DPI stored in metafileInfo if that is available. Otherwise I use GraphicsUtils.ScreenDpiX/Y, which is probably the screen the page was laid out for. metafileInfo can be null on Mono because EnumerateMetafile throws NotImplementedException there. That path now has to catch the exception and return no info instead of crashing, so the null fallback matters. I use the metafile's own DPI ahead of the screen value because it reflects how the page was recorded.

A test should export a metafile page at resolution 0 and at an explicit value such as 192. It should assert finite, positive pixel sizes and that the output DPI equals the fallback value.